In the Monitor form code, the three async document routines (the distribution-document consult, the scan, and the NSU fix-up of the on-screen list) spell out the result type by its full namespace path every time they declare or create it. This is noisy and inconsistent with how the type is referred to elsewhere. They should use the short type name instead, with no change in behaviour.

Right now funcConsDistDocsAsync, funcScanDistDocsAsync and funcFixNsuDocListAsync each return Task<util.fiscal.io.clsReturn> and build their varclsReturnFunc with new util.fiscal.io.clsReturn(). The type is the same in every case. Only the spelling is long. Nearby code still writes other types in full, such as util.fiscal.io.clsTaskStatus and data.fiscal.io.clsDataFilial/clsDataDoc. So this is a narrow cleanup of one type name, not a sweep of the whole file.

I am writing the bare clsReturn in both the signatures and the constructions. That only compiles if the name resolves to the same class. So I need to confirm a using directive for util.fiscal.io is present at the top of the file, or add one. I also need to check that no other clsReturn is reachable from namespace Monitor through another using or a nested type, because that would make the name ambiguous or, worse, quietly bind it to a different class. The other option is a using alias, but a plain using directive for the namespace is simpler, since other types from util.fiscal.io are in use too. I am leaving those other fully written names alone for now, to keep this small.

Callers that await these methods and read the result need no change, as long as the type stays the same. The thing to verify is that the project still builds and the methods still return util.fiscal.io.clsReturn. That is a compile-time check. No new behaviour needs a test. Any existing tests that exercise these routines should pass unchanged.